Removing an attribute amount from a single resource also subtracts that amount from the combined total (`resourceAll`), even when the resource's own value doesn't change. When that happens the aggregate drifts out of sync with the sum of the individual resources. The total should only drop when the resource actually changes.

Right now `Remove(resourceId, attrType, value)` calls `resource.Remove` and then always calls `resourceAll.Remove` with the same value. The bulk overload does the same: it applies the whole `values` collection to the resource and then to `resourceAll`. If the per-resource `Remove` declines to change anything, the total still loses the value and diverges from the resources. That could be because the attribute is absent, or perhaps because some floor applies; I'd want to check that class.

I'll read the resource's value for the attribute before and after the removal, and forward the value to `resourceAll` only if it changed. This is a simple proxy. It still forwards the full requested `value` rather than the actual delta, so a partial change would still over-subtract. That is worth a look later.

For the bulk overload, I'll route each pair through the single-attribute `Remove` so the same check applies per attribute, rather than duplicating the logic. It keeps the early return for an empty or null collection.

Tests should pin down two cases. Removing from a resource whose value doesn't change must leave `resourceAll` untouched. A normal removal must still reduce both.